The generated binding for the EnumVal annotation's value accessor converts the returned Java string array through the generic GetArray call. It should use the same typed-array conversion as the other annotation invokers, so string-array returns are handled the same way across the bindings.

Right now the abstract value method on IEnumValInvoker calls InvokeAbstractObjectMethod and passes the local reference to JNIEnv.GetArray<string> with TransferLocalRef. The null-forgiving operator only quiets the compiler; a null Java array still comes back as null. The IEnsuresMinLenIf invoker does the same thing and is moving to the non-generic overload. That overload takes the element type as typeof(string) and its result is cast to string[]. I want the EnumVal accessor to follow that same shape so the generated invokers stay consistent.

The conversion keeps TransferLocalRef, so ownership of the local reference still passes to the conversion as it does now. The null-forgiving operator stays, and a null Java array still becomes null after the cast. A test should pin down three things: a populated array round-trips as string[] with the same elements, a null Java return still gives null, and casting the non-generic result to string[] does not throw.